The Zelda module tests drive a generation the way the launcher does, but they do not hand the engine real settings. They use a private stub setting class and work out each default by hand from the item type: bool for yes/no, string for the seed, int for everything else. Any setting type the launcher treats differently, and any bug in how real settings report their values, goes untested. The Metroid-side test has its own copy of the same stub. I want these tests to build the same setting objects the launcher builds from the engine's tabs, so that a passing test means the launcher path works.

Right now Generate in ZeldaModuleTests creates a private FixedSetting for each item of every tab. FixedSetting implements IRandoSetting, returns its stored Value from GetCurrentValue and GetFinalValue, and leaves Randomize, Default and Restore empty. A helper, DefaultValue, turns ItemInfo.Default into a bool for YesNo items, into a string (or "" when null) for Seed items, and into an int for everything else, treating null as "0". The test then sets the seed to "4242", applies the requested changes to Value, and passes the dictionary to SetSettings after casting each entry to IRandoSetting.

The trouble is that this path imitates the launcher and can drift away from it. The int fallback assumes every other item type is an integer. The real settings' GetFinalValue and default handling never run. I mean to build each entry with the launcher's SettingFactory.CreateSetting(item), so the tests get exactly what the launcher produces. I could instead keep FixedSetting and patch DefaultValue for more item types, but that leaves two versions of the logic, and they could disagree.

After the switch, the dictionary already holds IRandoSetting values, so the cast at SetSettings goes away. The seed and each requested change go through SetCurrentValue, not a field write. There is an edge case here: the changes pass raw objects such as bools and ints. Whether a factory-made setting accepts those through SetCurrentValue, and whether GetFinalValue keeps them exactly rather than randomizing, still needs a look. The same goes for the seed setting taking a string. The using lines change too: LOZMX.Launcher comes in, and System and MGX.Common.UI are no longer needed. The Metroid test's MakeEngine has the same stub class and the same inline default logic. It gets the same treatment, setting its seed to "1234" through SetCurrentValue.

The existing assertions stay as they are, so they pin down the behavior. With the seed fixed, a Zelda-only generation on the synthetic image still has to shuffle the first dungeon room's enemies, and the combined mode still has to produce its results. If those checks pass with factory-built settings, the launcher's settings give the engine what it expects.